The in-game clock pads minutes but not seconds, so five seconds in reads "00:5" and a minute and five seconds reads "01:5". The same unpadded style shows on the stats screen's survival time. Both should always show two-digit seconds ("00:05", "2:05"). Survival time added after a win must also carry seconds into minutes. Separately, pausing stops the ambient sound, but a weapon sound such as the M16 reload keeps playing. Pause should silence it and resume should bring it back.

Right now the score clock builds its text from minutes and seconds without zero-padding the seconds. A time that reads "00:5" looks like fifty seconds, not five. The level tests encode that behaviour ("00:0", "00:5", "00:1", "00:2"), and a rule test is even named for padding minutes but not seconds. I want two-digit seconds everywhere the clock or survival time is printed. The stats screen's "SurvivalTime" line uses the same convention and should get it too. Whatever adds a level's time to the saved survival total also has to carry seconds past 59 into minutes. Starting from 1:58 and playing 65 seconds should store 3 minutes and 3 seconds, not an overflowed seconds value.

The pause path only pauses the Pivot's audio source. When I fire with a screen touch and then pause, the M16 reload sound can still be audible behind the pause dialog. That sound is probably playing from an AudioSource under the M16 that the pause code never reaches. The fix should pause every relevant source on pause and resume them together, not just the one on Pivot.

The tests should pin several things down. The padded clock strings must appear before, during and after a pause. During the pause, neither Pivot nor the reload source may be playing, and both must be playing again after resume. I'll find the reload source by its clip name, "Sound/M16Reloading", among the M16's children. A win must carry seconds into minutes in the stored totals. The padded "2:05" must appear on the stats screen. Other call sites that format the time or touch these sounds still need a look.